Data adapters that pick up the transaction from the thread's named data slot stay attached to it after it ends. When the same adapter instance is reused later on that thread, it runs against a stale transaction. It should follow whatever the slot holds now. A transaction the caller set explicitly must still be kept.

Right now the init routine reads the slot only when Transaction is null. After the first call it copies the slot value into Transaction, so once that value is non-null every later init sees a non-null Transaction and skips the slot. If that thread's transaction is committed or rolled back and a new one goes into the slot, or the slot is cleared, the adapter keeps the old object. Always reading the slot would be simpler, but it would override a transaction the caller set on purpose. So I record what I took from the slot in m_SlotTransaction. I re-read the slot only when Transaction is null or still equals that recorded value. An explicit assignment differs from it and is kept. If the slot now holds null, Transaction becomes null again, which matches the existing comment that the slot value may be null.

The same pattern sits in every adapter across the MySQL, Oracle, DB2ISeries and other providers, so each one needs the field and the condition. The remaining adapters still need a look. Tests should cover four cases. Reusing an adapter after the slot transaction is replaced picks up the new one. Clearing the slot resets Transaction to null. An explicitly set transaction survives re-init. An explicit transaction that happens to be the same object as the slot value is treated as slot-sourced, which is probably acceptable.